The bumper's push on a ball depends on where the bumper sits in the world, not on where the ball is relative to it. A bumper away from the origin throws balls off in odd directions. The push should point from the ball toward the bumper, and a test should catch any regression.

Right now mastBump's OnTriggerEnter cuts the ball's velocity to a tenth. It then adds a force of the bumper's transform.position minus 250 times that reduced velocity. So the bumper's absolute world position is used as if it were a direction. The fix is to subtract the ball's position as well, so the force runs from the ball toward the bumper. I keep the velocity term and the 250 factor as they are. This is the relative vector the comment already implies, and it is better than normalising or dropping the position term, which would change how strong the existing push is.

The existing PieceTests check only looks at velocity.z, and that part is the same before and after. So I place the bump at (0, 4, 0), one unit above the ball at (0, 3, 0). Its reduced velocity points only along z, so the position term is the only thing acting on y. With the same 0.02 scaling the z assertion relies on, velocity.y should come out near 0.02. Under the old code it would probably land near 0.08, which is what makes this a useful check.